When a Fibonacci pattern is loaded, the chart reserves a column for that term's Fibonacci levels even when patterns are not shown to the user because they lack the licence. That leaves an empty column. The column should appear only when patterns are actually displayed.

Today FibonacciEnabled walks the keys of gcolPatterns and returns True as soon as one contains "Fibonacci", compared case-insensitively. It never asks whether patterns will be drawn. PlotPatterns sits behind a licence gate, so a user without that authorization still loads a Fibonacci pattern and gets a levels column with nothing in it. I could guard each caller, or avoid loading patterns at all when unauthorized. Guarding inside FibonacciEnabled keeps every caller consistent with one decision. So I return False early unless goSecurity.AuthorizedPatterns or goSecurity.AuthorizedCPRM3 holds. I still need to check that this matches the condition PlotPatterns uses exactly, so the two cannot drift apart.

I will also update the comment to say the column depends on patterns being shown. A test should pin down three cases. With a Fibonacci pattern loaded and neither authorization, the function returns False. With either authorization, it returns True as before. With no Fibonacci pattern loaded, it returns False whatever the authorization.